In the transcend goods popup, every place that turns the background button's BoxCollider on or off wraps the lookup in a redundant explicit cast to BoxCollider, even though the lookup is already generic over that type. This is noise that makes the input-blocking logic around the rill animation harder to read. The wanted outcome is for those toggles to read simply and uniformly, with exactly the same behavior: the background collider is disabled at setup and during the rill sequence and re-enabled afterwards.

The popup blocks taps on its background while it sets up and while the rill option animation plays. It does this by fetching the BoxCollider on _goBtnBackGround through util.GetComponent<BoxCollider> and setting enabled. It does this in setup, at the end of the earlier routine, at the start of RillGoodsOption, and in both branches after util.WaitAnimation finishes, one for the rare grade (ability_rare_grade == 1) and one for normal. Each call is wrapped in ((BoxCollider)...), a cast that adds nothing if the generic helper already returns the requested type.

I want to drop the cast at all five sites. I could factor the toggles into a small helper or cache the collider in a field, but that changes more than needed and might shift when the component is resolved. Keeping the per-call lookup keeps the timing and null behavior the same. The one thing I still need to check is util.GetComponent<T>'s signature. If it returns T, removing the cast is a pure cleanup. If it returned Component or object, the code would stop compiling, so I'll confirm the return type before editing. No other files need changes.

A test should pin down that the background collider is disabled right after the popup opens, stays disabled while RillGoodsOption runs, and is enabled again once the rotation animation ends, for both the rare and the normal grade paths.